The scene-building code for the battle flow still creates its child objects through its own local alias instead of the shared child-creation helper the other scene files use. This leaves a redundant helper behind and scatters the same "make a child, then attach a label" pattern across files. The battle event list, its talk panel, the skip button and the arrow joysticks should be built through the common helpers, with exactly the same hierarchy as today.

Right now `BattleFlow` builds "battle_event_list" and its children through `FlowChild`, a one-line wrapper that only forwards to `Child`. Its own comment calls it battle_flow.cs's name for Child until that file calls Child directly. The speech labels are made by creating a child and then calling `AddComponent<UILabel>()` on it. Because `FlowChild` already delegates to `Child`, switching every call over to `Child` leaves the objects, their names and their parents exactly as they are. Once nothing calls `FlowChild`, I can delete the alias.

For `npc_label` and `hero_label` I'll use the shared label helper that the victory and lose screens use for their reward and coin labels. It probably does the same child-plus-UILabel step. I still need to check that it returns the `UILabel` the `battle_comment` fields expect, and that it adds nothing extra. Otherwise the talk bubbles could behave differently. The joysticks under dpad and the skip button, with its `destroyall` link, only need the plain `Child`.

This belongs with the same cleanup in the other scene files, where `OutcomeChild`, `EnemyChild` and `PlayerChild` are folded into `Child`. There I have to be careful. `EnemyChild` also zeroed the local position and copied the parent's layer, so whether `Child` matches that needs a look. For this file no such difference applies. A test should check the resulting hierarchy: the "event_panel" path down to "comment", "secretary", "hero", the two labels and "skip". It should also check "joy1" and "joy2" under dpad, and that `talk.npc_label` and `talk.hero_label` are non-null.